TaskTests drives its dialogs in its own way. It starts extra timers inside a step to reach the dialogs that step opens, and it gathers message-box texts into lists that it checks only after the run. The database set-up and the row counting are also copied by hand. The other test classes are moving to one shared way of seeding a database, opening dialogs, answering message boxes and reporting failures. TaskTests should use that same harness, with the same coverage and assertions, so that its failures surface the same way and its steps stay readable.

Today Prepare calls Program.Reset, opens an int_pW_DatabaseHandling connection, runs the inserts through Program.Execute, closes the connection and clears modMain.swFirstRun. Inside its loop it creates a device Task for each of the first `linked` items and stores that task's ItemId in fldOID. That is the seeding code ItemSteps and ListTests each carried. Now that it lives in Program, I want Prepare to build a list of SQL strings and hand them to Program.Seed. Seed probably does the same reset, connect, execute and close that those copies did, but I still need to check that.

The awkward part is the linked items. Seed takes only SQL, so I can't learn a task's id between inserts. I will write fldOID as i + 1 for linked rows and 0 for the others, then create the tasks after seeding, in item order. This only holds if the task store is empty after the reset and hands out ids 1, 2 and so on. The later tests already read fldOID = 1 and TaskOf(1), so that numbering is assumed already, and I'll say so in Prepare's comment. With plain SQL the dates become literals: '2026-03-01 00:00:00' for insert and end, and '1753-01-01 00:00:00' for fldFinish, which is SqlDateTime.MinValue. Item names are pasted into quotes. That is fine for the fixed test names, but a name with an apostrophe would break the statement.

The bigger change is removing Opens and Answers. Opens exists because Mono fires no timer tick while a tick is running, so a step that opens a modal dialog stalls Program.Run. Opens worked around this with a second timer that walked the inner steps over whatever form was on top, and then closed any leftovers. Program.Run now runs the next step on any visible top form that no step is busy with. Program.Later posts the opening tap through BeginInvoke so it runs after the step returns. So each opener becomes a step that calls Later, and the dialog's steps simply follow it as ordinary steps.

Nesting flattens the same way. In the "Flour" case, the frm_Enter step calls Later to press the cancel button, and the next step answers the question box with "Yes". OpenTasksDialog keeps Expand direct but defers the tap. A new OpenTaskImport defers ShowDialog. The two header-box lambdas, which differ only in the count shown and the state set, become one TickAll(shown, state).

The seen lists go away. Program.Reply checks each box's text against the resource id at the moment the box is shown, so "msgInf_NoTasksImpInShareware", "msgInf_NoTasksForImport" and "msgInf_NoListForImport" are still asserted, and in order, because the steps run in sequence. The shareware path becomes Program.Choose(sysMenuData, 1). I need to confirm Choose opens that menu and picks the same entry the old code reached by clicking sysMenuData and tapping advL_MenuSys at row 1, column 1. The parameterless "SELECT COUNT(*) FROM ..." calls become Program.Count, which replaces the Count helper that ListTests had.

One thing I lose is Opens' check that all inner steps ran. Run should cover it: if a dialog never appears, the next step runs on the main form instead, where that dialog step's cast or check fails and Run fails with it. If a Later action throws, Run now reports that failure and cancels the open dialogs. The tests that must stay green are the tasks dialog links and unlinks, the header box together with the completed-items export setting, create, edit and cancel with fldAutoTask, task import with the shareware message, the no-tasks and no-lists messages, and deleting tasks when a list or folder is deleted. Each should keep its current assertions.